The phone layout of the restraint measures screen ("Freiheitsbeschränkende Massnahmen") has no automated test for reviewing a measure or ending it early. On the phone, these actions sit in the row's More menu. The separate review and early-stop buttons are not meant to appear there. A host-level test should cover the whole phone flow: create a measure, review it, end it early, and confirm the server stores the early stop. This guards against regressions in the phone layout.

The test class already runs the app in an AppSession, logs in, opens a resident section and drives it through host commands such as "tap", "type" and "Until". A helper, UntilActiveOnServer, waits until an active row of the resident's collection on the server holds a given value. I am adding a phone-mode test built from those pieces. It starts the session with "--phone", opens the restraint section, adds a measure with the comment "Bettgitter" and waits for the detail field to show it. The tablet master buttons btFreiheitmassnahmeMasterUberprufung and btFreiheitmassnahmeMasterVorzeitigAbsetzen probably exist in another layout. Asserting they are absent from that screen pins down that the phone does not expose these actions through those two master buttons.

Next the test taps "Überprüfung" in the menu, waits for FreiheitMassnahmeDetailDialog_Phone, enters "Gurt" and confirms. Then it waits for lblFreiheitmassnahmeDetailWasGepruft to show "Gurt", which proves the review is reflected in the detail view. After that it opens the menu again, picks the early-stop entry, fills bemerkungEdit in VorzeitigAbsetzenDialog and confirms. It then checks the server's FreiheitMassnahmes collection for "Entlassen" rather than only the UI, because persistence is what matters. I reuse the existing helper instead of writing a new poll. The menu entries are tapped by their visible German text, so the test depends on those labels. No production code changes are needed if the phone layout already behaves this way, but that still needs a look.